When two or more selected attachments of an object belong to the same AM document and are removed together, only the first should unlink that document. Today the later ones are removed outright as ordinary object attachments. Every file of an AM document should stay, and the document should only be unlinked from the object.

In the loop over `GetAttachmentInfo`, a row with an `AMDocumentId` only skips the node check when its id is not yet in `amDocumentsIds`. The `continue` sits inside that "first time seen" branch. A second row for the same AM document therefore falls through to the `NodeId` check. Because such rows carry a `NodeId`, its id ends up in `ids` and the document is removed outright instead of being left alone.

The fix is to move the `continue` out of the inner `if`. The id is still gathered once for unlinking, and every row with an `AMDocumentId` skips the object-attachment step. I could instead filter repeats before the loop, but moving the `continue` keeps the logic in one place and matches what the first row already does. The implementation class has the same loop with `amDocIds`, so it needs the same move, and the comments in both places need rewording.

A test should attach two `tDocument` rows with one `AMDocumentId` to a sample object and remove both in one call. It should then assert that both rows still exist and that no unremoved `NodeDocument` link for that document remains.